The rank player still holds its shot components under the old RankShot script types. Those shot scripts are being renamed to UpgradeShot, so the player's fields have to refer to the new types. Otherwise the project stops compiling and the shots can't be wired up.

RankPlayerScript declares eight public shot references: rankShot1Script through rankShot7Script, plus rankShot7SubScript. Each is typed as the matching RankShotNScript class. The shot classes are being renamed to UpgradeShot1Script through UpgradeShot7Script and UpgradeShot7SubScript, so these declarations must switch to the new type names. I'm only changing the types, not the field names. Keeping rankShotNScript avoids touching every place in this class that uses them. It also probably keeps the serialized Inspector assignments in scenes and prefabs working, because Unity matches serialized fields by name.

The Unity .meta GUIDs of the renamed script files need a look. If the class files are renamed with their meta files kept, existing references should still resolve to the components. Other scripts that mention RankShot types also need updating. The check afterwards is that the project compiles and the prefab still has all eight shot slots filled.